The ActBaseInfo round-trip test uses xUnit assertions that the analyzers flag. It compares against null with a general equality check and counts matches with a separately filtered Single. The test should use the idiomatic assertions so the analyzer warnings go away and failure messages are clearer.

The test initializes the database through ActApp.InitDB, then checks that ReadOne("ShiftNo") returns nothing before any write. It updates the value twice, confirms the second value "S2" wins, and checks that ReadAll holds exactly one record with PName "ShiftNo". Two assertions are written awkwardly. Assert.Equal(null, …) is the pattern xUnit's analyzers flag in favour of Assert.Null. Assert.Single(…Where(…)) filters first and then asserts, and the analyzers suggest the overload that takes the predicate directly.

I'm switching to Assert.Null and the predicate overload of Assert.Single. The behaviour stays the same: null still passes, and exactly one matching record is still required. The failure output gets better, because Assert.Single with a predicate reports the match count against the whole collection. Nothing else in the test changes, and the Where call on ReadAll().Data is no longer needed. This assumes Data is an enumerable, which the existing Where call suggests.